NewMeshObject in the Volleyball.Game namespace is hard to read. Its locals have generic names: "gameObject" shadows the familiar Unity property name, and "component" says nothing about what the object is. The shadow-casting condition is also written in a negated, inverted ternary, which makes a reader stop and work out that only Solid meshes cast shadows. I want the method tidied so it reads plainly. Its behaviour must stay exactly the same: the same materials per style, the same shadow, probe and motion-vector settings, the same sorting order and the same returned object.

NewMeshObject creates a GameObject with the given name and parents it without keeping world position when a parent is passed. It adds a MeshFilter carrying the shared mesh and a MeshRenderer. It picks a material from the style: Additive uses VertexColor, Solid uses Lit, Flat uses Flat, and anything else uses Backdrop. It then sets shadow casting, shadow receiving, probe usage, motion vectors and sorting order. The logic is right. The trouble is readability. The local "gameObject" reads like the inherited Component property, and "component" hides the fact that the object is a MeshRenderer. The shadow line tests `style != MeshStyle.Solid` and then picks Off first, which is a double negative next to a comment that says plainly "only Solid meshes cast shadows".

I plan to rename the locals to "go" and "renderer" and write the ternary positively as `style == MeshStyle.Solid ? On : Off`, so it matches the comment directly. Both forms give On for Solid and Off for every other style, so the behaviour does not change. I'm not pulling the material switch out into a helper or a lookup table. That would be a larger restructuring than this readability pass needs, and the switch already reads clearly once the variable is named well. The receiveShadows expression, the probe settings, ForceNoMotion and sortingOrder stay as they are apart from the rename. Both locals are scoped to this method, so callers need no changes.

A test should pin the behaviour the cleanup must keep. For each MeshStyle value it should check the assigned sharedMaterial. It should check that shadowCastingMode is On only for Solid, and that receiveShadows is true for Solid and Backdrop but false for Additive and Flat. It should also check that the given parent and sortingOrder are applied and that a null parent leaves the object at the root.